The section-editor dialog exposes a profile's two flange widths (m_b1 and m_b2) under the vague names SecondaryValue and SecondaryTarget. Readers of every caller have to guess what they hold. Callers should read and write these widths under names that plainly say they are widths.

Right now this code copies the profile into the dialog and back. m_b1 goes through SecondaryValue and m_b2 through SecondaryTarget, next to ProfileHeight, TertiaryValue/TertiaryTarget for m_tf1/m_tf2 and QuaternaryValue for m_tw. The generic names hide that these are the first and second widths. One caller even carries a "// width" comment to make up for it. I am renaming the dialog's properties to Width1 and Width2 and updating every caller in the same step, so nothing keeps using the old names. This file does the load, and the store after the dialog returns. I am not adding aliases: keeping both names would leave two ways to reach the same value.

The mapping stays the same: m_b1 still goes to Width1 and m_b2 to Width2, in both directions. The Tertiary and Quaternary names stay as they are for now. Many other files set these properties, including a class that uses CurrentProfile and one in the GalveZo namespace, so I still need to check that no caller is missed. A compile-clean build is the main check. A round-trip test should confirm that m_b1 and m_b2 come back unchanged after passing through the dialog.